The loan extension and redemption receipts have no regression tests. Every shop layout fills its rows from the loan's payment history. When a loan reaches its thirteenth extension, or when a receipt is a redemption slip or a partial-payment slip, a layout can go wrong without anyone noticing: rows can jump above the table, or amounts and dates can end up in the wrong cell or go missing. I want tests over the existing layouts that pin down three things: where the history row lands on a long history, and the text printed on redemption slips and on extension slips, so a future edit cannot quietly break a printed receipt.

The test class already builds loan bill reports and checks how they behave. For example, it checks that an empty `BindingList<LoanBillContract>` makes `CreateDocument` throw `ArgumentOutOfRangeException`. Nothing yet exercises the extension receipts under `Bill.Extend`, its S13 and Zenvetra folders, or `Bill.Good`. Those constructors take a print flag, page sizes, a `List<PaymentHistory>`, the loan amount and sometimes a day count. They lay out one row per history entry, so how they behave depends on how long the history is and on which amounts are set.

I want one small helper that builds a history of a given length. Each entry is an "EXTEND" record with steadily increasing begin, end and history dates, a fixed interest of 12000 (both paid and due), and optional `PaymentAmount` and `BillMoney`. With it, every test states only what it cares about. A second helper finds a control by name across all bands and returns its top Y position. I would rather look controls up by name than by band index, because the layouts put their date labels in different bands, and I can pass in the name each layout uses.

The first test covers a long history. Each layout probably computes row positions from the entry index, and a thirteenth row is where a page or table bound could wrap or push the label above where it sits for a single entry. So for each of the six layouts I build the report with one entry and again with thirteen. I then assert that the begin-date control's top with thirteen entries is not smaller than with one. I use the report type name as the failure message so the broken layout is named. I check direction only, not exact coordinates, because pixel values would tie the test to every small layout tweak.

The second test covers a redemption slip: one entry whose `PaymentAmount` equals the 400000 principal, built with the print flag off. These reports probably read the current user while rendering, so I log in as master first through `SystemLogic.Login`, which is why the BusinessLogic and Common namespaces are needed. I render the Veltevo, Zov, Norvizo and DorraVo layouts. I then check the exact strings: the interest line, the loan amount with the day count, the principal, and principal plus interest as 412,000. For DorraVo I check only that the breach-day label contains the history month followed by the month marker text exactly as the report renders it. That way the check does not depend on the day or year format.

The third test covers the extension slip. For PriveZaNew I give two entries with `BillMoney` 3000, and some rendered text must read interest plus bill money as "12,000 + 3,000". For ElvimexJSS4 I give a partial payment of 50000 against 350000. The repayment cell must show the amount, and the cell for the other outcome (the one a full redemption would fill) must stay empty. That guards against an amount printing in the wrong cell.

These tests rely on `GetRenderedText` and `RenderedTexts` reading back what was drawn after `CreateDocument`. I still need to confirm that these helpers exist for these report types and how they resolve the dotted names such as ".偿还". No production code has to change for this. If any assertion fails against the current layouts, that failure is the bug to chase, not a reason to loosen the test.